Several code paths in the Pages code carry leftovers: a null check that tests the same condition twice, and locals that are assigned but never read. These produce compiler warnings and mislead readers. The aim is to tidy them up without changing behavior.

In the reset path, the check before clearing ScoreInfo reads `this.Instrument != null && this.Instrument != null`. The duplicate looks like it was meant to test something else. Nothing nearby suggests what that was, so collapsing it to a single null check keeps the current behavior and states it honestly. In the deactivate handler, `window` comes from Window.GetWindow and is never used; IsPopupMode drives the branch instead. After `await UpdateInstrument(true)`, `hypermodeChecked` is read from tgHyperMode and then dropped. Both can go. Reading IsChecked has no side effect, and GetWindow probably has none either.

The same cleanup applies in the sound-playing file: the discarded `result` from Parallel.For and the unused `test` lookup. Removing `test` changes no error path, because the next line does the same dictionary lookup and still throws the same KeyNotFoundException. No new tests are needed. Existing reset and deactivate flows should behave exactly as before.